The sync class behind leader labels is called DocumentSync2, and that name says nothing about its job. Callers in diagnostics, property commands, 3D scene commands, plugin startup and the idle flush loop should call it by a name that says what it does. Behaviour must stay exactly the same.

In this diagnostic sequence the code creates a tagged block and runs the idle queue. It nudges a probe and then asks DocumentSync2.HasPendingWork on the database. It does this twice, once for each probe, and reports the results with WriteMessage. The same class is also called from other places: IsIdle in DiagnosticsCommands, MarkDirty in PropertyCommands and Scene3DCommands, A in Scene3DCommands, TryProcess in the AcadPropertyBridge flush loop, and AttachDocument for every document in ElrotiaPlugin. Judging by how it is used next to LeaderLayout, its job is probably keeping leader labels in sync. So I am renaming it to LeaderLabelSync. It is a plain rename with no adapter or alias left behind, so every call site has to switch at once.

The class declaration itself also has to change. I still need to check for stray references in files I have not opened yet, including reflection or strings that carry the name. The member names stay as they are. That includes the unclear A, which I am leaving alone to keep this a rename and nothing more. A build will confirm that no compiled reference was missed. The existing diagnostic should still report the same pending flags and the same idle state.